The Forge/NeoForge install path in the mod loader service has local names that mislead. The variable that holds the path to java.exe is named javaw, though the comment beside it says it looks for java.exe. The tuple returned by GuardInstallerAsync has an element named verified, and the local that holds the tuple is also named verified. That gives checks that read verified.verified.Verified. Rename these so the names match what they hold and the checks read plainly. Behaviour must not change, in line with the naming cleanup going on in the mrpack import service.

Before running the Forge or NeoForge installer, the code picks a Java executable. It takes the directory of java.Java and combines it with "java.exe". If that file exists it is used, otherwise java.Java is used as given. The local holding the combined path is called javaw, but it always points at java.exe. That contradicts the comment right above it and suggests a windowless runtime is chosen when it is not. I'll call it console, since java.exe is the console launcher. The logic stays as it is.

The second problem is the tuple from GuardInstallerAsync, typed as (MinecraftLauncher launcher, VerifiedLoaderInstaller verified). It is stored in a local also named verified, so after each installer call the check reads verified.verified.Verified. That reads like a typo and hides which part carries the flag. I could rename the local instead, but the local is used for verified.launcher in both the ForgeInstaller and NeoForgeInstaller constructions. Renaming the tuple element touches fewer places and keeps the element name distinct from its Verified property. I'll name the element guard, after the method that produces it. The name has to change in the method's return type and in the local's declared type. Both the forge and neoforge branches then read verified.guard.Verified.

Tuple element names are only compile-time, so nothing changes at runtime. I still need to search the project for any other caller of GuardInstallerAsync that reads .verified by name; it is private, so that search stays within this class. The comment saying verification is read after the installer runs, so a failed check throws even though loader files were already written, still holds. I won't change that ordering here.

No new test is needed for a pure rename. A build catches any missed use of the old element name. An existing install test, if there is one, should still show java.exe preferred when present, falling back to java.Java otherwise. It should also show InvalidDataException thrown when the guard reports Verified false.